Exporting an assembly to AP203 breaks when the assembly's shape representation is already mapped, such as on a repeated export or a shared sub-assembly. In that case no item set is available for collecting the assembly's items. Separately, when a child representation has no product definition yet, the one created for it is based on the parent's product instead of the child's own. The result is a failed export or wrong product structure. Reused representations should keep and extend their existing items, and each child should get a definition from its own product.

The method has two branches. When shapeRep is not yet mapped, it exports the AP203 CM data, records the product definition, and creates a fresh "representation_item" set in roseAggregate. When shapeRep is already mapped, it only looks up productDefinition from shapeRepProductMap and leaves roseAggregate null. The existing comment admits the inclusion loop calls addObject on roseAggregate anyway, so the already-mapped path probably fails at the first inclusion. In the mapped branch I'll read the representation's existing "items" aggregate and fall back to a new set aggregation if it is missing. Always creating a fresh set would throw away items already collected for that representation, so reusing the existing one is the better choice. I still need to check whether a fallback set ends up attached to shapeRep later in the method, as the new-branch set presumably is.

The second problem is in the child handling. When childProductDefinition is missing, exportAP203CMData is called with workspaceProduct, which is the parent assembly's product. The child's next-assembly-usage occurrence and final product definition then describe the parent. I'll pass converter.getProductForWorkspace(childWorkspace, childConfiguration) instead, relying on childWorkspace and childConfiguration being in scope at that point. I'll update both misleading comments so they describe the new behaviour.

Tests should pin down three things. Exporting an assembly whose representation is already in the map must complete without a null failure, and its items must include both the earlier ones and the new inclusions. A child with no prior definition must end up with a product definition tied to the child's product, not the parent's. First-time export must behave as it does now.